The MMHead business-logic files have piled up using directives for namespaces they no longer need, mainly MM sub-areas like MMDetail, PricingSnapshot and MMLocation. The imports should list only what the code actually uses, so that dependencies are readable and leftover references stop confusing readers.

In this file the using block still imports Evrenia.MMBLL.MMHead.IndentGenWithStock, TalraVia.CustomeCode.MM.StockAlert, BizDocumentSharingTransaxns, MM.Assembly, MMDetail, MMHead.PricingSnapshot, MMLocation and TalraVia.Query.MMHead. Nothing here probably refers to them any more. TalraVia.DTO.MMHead and TalraVia.Query.MM stay, and the maintenance and master imports above them stay too. Rather than delete blindly, I need to confirm that every type the file uses still resolves through the namespaces I keep. The sibling MMHeadBLL partial now points its MMDetailDTO, MMAddonDTO and similar aliases at TalraVia.DTO.MMHead, which suggests those DTOs now live in that namespace.

The same cleanup has to happen across the other MMHead partials and helpers. That includes duplicate usings such as the repeated Evrenia.MMBLL.RowLayoutBLL. The check is that the solution still compiles. An extension-method namespace or a name clash could also be affected by a removal, so those need watching. Behaviour should not change, so existing tests should pass as they are.